When a query selects a primary key's columns alongside a computed column, such as an expression or an aggregate, `HoldsPrimaryKey` returns false, so the query is treated as lacking the key. Computed columns have no base table and should not count as a second table, so such queries still qualify.

Today `HoldsPrimaryKey` walks the schema rows of the command and adds each row's `BaseTableName` to `tables`, putting an empty string in place of a missing name. It adds each `BaseColumnName` to `names` as well. It returns false when `tables` holds anything other than exactly one entry, or when that set contains the empty string. A computed column comes back with no base table, so a single such column adds "" and the check fails, even when every real column comes from one table and the full key is present.

The fix is to skip rows whose `BaseTableName` is null or empty, for both sets. Such a column belongs to no table and cannot be part of the key. With those rows gone, `tables` never holds "", so that test is no longer needed and the check becomes just "exactly one table". The doc comment should say the rule now covers only columns that have a base table.

One edge case: a query made only of computed columns leaves `tables` empty, so it still returns false, which is right. Tests should cover these cases:
- key columns plus an expression column returns true;
- a query with only computed columns returns false;
- a query missing one key column still returns false;
- a join across two tables still returns false.

Callers that depend on this result probably need a look, to confirm they can handle a computed column in a query that now qualifies.